The e-invoice integration class in the ModulEdevlet namespace cannot reach the e-invoice web service from networks where outbound traffic has to go through an HTTP proxy. The EDMProxyServer, EDMProxyUser and EDMProxyPassw settings can be filled in, but they have no effect on the calls. So session handling, user lookups, sending invoices, status checks and invoice downloads all fail for customers behind a corporate proxy. When a proxy server is configured, every service call should route through it and authenticate with the given user and password. When none is configured, behaviour should stay as it is today.

Right now each public operation uses `_service` directly: EDMGetSession, EDMCloseSession, CheckUser_byIdentifier, CheckUserAll_byIdentifier, SendInvoice, CheckInvoiceStatus, GetInvoiceAll and GetInvoiceFile. They fill in the request header (with COMPRESSED set to "N") and call the client. Nothing applies EDMProxyServer, EDMProxyUser or EDMProxyPassw to the client's endpoint binding or credentials. That is the whole cause. The binding keeps its defaults, and the proxy values are stored but never used.

I plan to write one private helper that configures the proxy and call it first thing in each public method. I considered putting the setup where `_service` is constructed. The problem is that the proxy properties may be set after the object exists, and the client may be created elsewhere. Doing it lazily, right before the first call, avoids depending on construction order. I also want it to run only once. Changing a WCF binding after its channel factory has opened can throw, and repeating the work on every call gains nothing. So I keep a `_proxyApplied` flag.

There are a few edge cases. If `_service` is still null, the helper must return without setting the flag, so a later call can still apply the proxy. If EDMProxyServer is empty, I set the flag and do nothing else, which keeps today's direct connection. I only change the binding when it is a BasicHttpBinding. There I turn off UseDefaultWebProxy and set ProxyAddress from the trimmed server value with an http scheme. I choose Basic proxy credentials when a user is given and None otherwise. The user name and password go into ClientCredentials.UserName, since WCF uses those for proxy authentication with that credential type. If someone already put a scheme in the server string, the result will be malformed. I should check how the setting is actually entered before assuming plain host:port.

One limitation: the flag is set before the server check. If the proxy properties are filled in only after the first call, they will never take effect. That is probably acceptable if configuration is loaded up front, but I still need to confirm how the settings are populated. Each of the eight public methods needs the call added. Any other method that talks to `_service` should get it too, so I need to look for those.

A test should cover four things. With a proxy server set, the binding's ProxyAddress matches the configured server and UseDefaultWebProxy is false after the first call. The credential type follows whether a user is set. With no server configured, the binding is left alone. Calling two operations in a row does not reconfigure the binding or throw.